The Solid Edge property reader tags each CADProperty with a bare number for its class: 400 for user/custom properties, 300 for standard file properties, and 350 for extra CAD properties. These unexplained literals are easy to get wrong and hard to read. They drift from the shared property-class definitions the rest of the SMAP code uses. The class values should come from that shared definition, so readers and consumers agree on them.

Right now the property collection in this Unicad wrapper hard-codes three class values. The custom-property loop over propType.Item(i) stamps PropClass = 400. The loop over FILE_ID 1 to 8 stamps 300. The loop over CAD_ID up to SolidEdge.CAD_ID_MAX - 1 stamps 350. Anyone reading or filtering these properties has to know what those numbers mean. If the meaning ever shifts in the shared definition, these sites quietly fall out of step. The project already has AlleVia.SMAP.Base.CAD_PropClass with CAD_PRCLS_USER, CAD_PRCLS_STANDART and CAD_PRCLS_EXTRA, so the fix is to use those members and cast them to int. PropClass stays an int property, and I don't want to change its type or touch callers.

The important edge case is that the enum members probably carry exactly 400, 300 and 350. I still need to check that in CAD_PropClass itself before relying on it. If they differ, this stops being a pure rename and changes runtime values that downstream code may compare against. The loops, bounds, names and values stay as they are, and only the class tag expression changes. A test should load a document with custom, file and CAD properties and check that each group reports the same PropClass integer as before.